Translatable UI text in the game client goes through two differently named lookup helpers. The job panel, stall manager, crafting and cooking screens, the companion info window and other panels use a cryptic `dmm(...)`, while the settings screen uses `T(...)`. Neither name says what it does, and having two makes it unclear which one new code should use or which calls hold translatable Korean strings. I want every UI string to go through one descriptively named lookup across all panels, while every screen keeps showing exactly the same translated text as it does today.

Today every user-facing label in this file, including panel titles, button captions, status lines and notifications, is wrapped in `dmm(...)`. The settings screen does the same job through `T(...)`. Both take a Korean source string and return the text to display. The names tell a reader nothing, and because there are two of them, anyone adding a label has to guess which one is correct. I want a single name that states the intent, so I'm going with `Localize`, and it has to be used the same way everywhere.

The change itself is mechanical, but it touches many places. In the job panel the title, the "숙련도" and "숙련치" labels, the two empty-list hints, the "수선", "직업활동" and "닫기" buttons, and the stall notification all switch over. The nested ternary that builds the job title stays as it is, and so does its `A("{0} {1}", ...)` formatting. Only the lookup inside it changes. The stall manager, the craft panel header and buttons, the cooking frame title and the "불" and "찬물" buttons get the same treatment. Other files need the same edit too: the settings sliders and toggles that use `T`, the companion info window, the gauge banner, and `ListJobDescriptions`.

I'm renaming call sites instead of keeping `dmm` and `T` as thin aliases that forward to the new helper. Aliases would leave three names in circulation, which is the confusion I'm trying to get rid of. `ListJobDescriptions` matters most here. Its calls throw away their results, so they probably exist only so that a string-extraction step can find those literals. If that step looks for the old name, its pattern has to change with the rename, or these descriptions will silently drop out of the catalog. I need to check what scans for the helper name before I finish.

A few spots need care. In the slot fallback, `Localize(entry.description)[..1]` takes the first character of the translated text, not of the source string. That is the same behavior as before, but it still throws on an empty translation, just as it does now. The third stall button passes an empty string, `Localize("")`. I keep that call exactly as it is, so whatever it produces today it keeps producing. Strings built with `$"..."` interpolation, such as the stall count suffix and the experience text, stay outside the lookup as before. `A("주인: {0}", ...)` in the companion window also stays as it is.

I also have to make sure the old definitions are removed or renamed, not left in place next to the new one. Otherwise a stray call to the old name somewhere I haven't checked would keep compiling and hide an incomplete migration. Since this is a partial class split across several files, the build is the real check. Once the old names are gone, any call I missed becomes a compile error rather than a silent gap.

For testing, the key thing to pin down is that the output doesn't change. With a non-Korean language selected, each panel should render the same translated strings as before: job title, proficiency labels, craft buttons, cooking buttons, settings labels and companion condition bars. A test that calls the lookup on known keys and compares the result with the current translation table would catch any mismatch in behavior. It's also worth confirming that the string extraction still picks up the literals in `ListJobDescriptions`.